Two problems in the activities engine. First, a node's parameters JSON that contains arrays cannot be read reliably. An array nested inside an object is not turned into a flat dotted key, and the key it should get, such as "db.hosts[0]", is wrong. Arrays should read as "tags[0]" at top level and "db.hosts[0]" below it, and an object inside an array should come through as its JSON text. Second, an execution plan cannot run an engine that is registered as scoped when scope validation is on. Such engines are common and need to work.

In the JSON parameter parser, each child token is passed through `childToken.ToObject<JProperty>()` and recursed into. When that conversion fails, the code falls back to adding the token's `Path` as a leaf. The fallback only catches `InvalidCastException`. For an array element, the failure Newtonsoft raises is probably a `JsonSerializationException`, so nested arrays escape the catch instead of becoming leaves. The existing comment also describes the key as repeating the prefix ("x.x.y[0]"). I think the real behaviour differs. Below top level, the property being walked is a detached copy produced by `ToObject`, so `Path` starts at that property, for example "y[0]". Prefixing the parent then gives "x.y[0]", which is what I want. At top level, `Path` is already "a[0]" and no prefix is added. So I catch `JsonSerializationException`, add the `Newtonsoft.Json` using, and rewrite the comment to match. The key-building logic can stay as it is.

For execution, `AddEngineActivities` registers `IActivityExecutor` as a singleton. A singleton is built from the root provider, so when it goes on to get a scoped engine such as an `IActivityEngine<StartActivity>` implementation, scope validation rejects it, or worse, it captures a scoped service. The execution plan probably resolves the executor inside its own scope. Registering the executor as scoped means it takes its engines from that scope. I prefer this to having the singleton create scopes itself, because the container's lifetimes then line up naturally. The meta and parameter resolvers stay as shared singletons.

Tests should cover both fixes. For parsing, "{db:{hosts:[h1,{port:1}]},tags:[t]}" should give "db.hosts[0]" = "h1", "tags[0]" = "t", and "db.hosts[1]" as the object's JSON once whitespace is ignored. For execution, a `StartActivityEngine` registered with `AddScoped` under `validateScopes: true` should be prepared from a scope, executed with `ExecuteAsync`, and leave `Context.Status.IsCompleted` true.